The test host's scripted commands can't reach everything players see. Setting a value works on toggles, sliders and dropdowns but not on text input fields. Reading an object's text sees UI Text and TextMeshPro but not world-space labels. Tests need to type into input fields and read world labels, such as a port's name once it fades in, to drive and check the game as a player would.

The set command splits its argument at the last '=' into a target and a value. It looks up a Selectable whose type is Toggle, Slider or Dropdown, and anything that falls past the Toggle and Slider branches is cast to Dropdown. So an InputField isn't even matched. I'll add InputField to the lookup predicate and give it a branch, ahead of the Dropdown cast, that assigns the raw value string to its text with no parsing. Because the split is at the last '=', a value containing '=' would still be cut, which may matter for input-field values.

The text reader returns enabled Text, then enabled TMP_Text, else null. World labels use TextMesh, which has no enabled flag to check. Those labels fade in, so I treat one as visible when its colour alpha is above zero. That means a fully transparent label reads as null rather than as stale text. A test should pin down typing into a field, reading a label only after it fades in, and that the fly-in docking test still sees Port Ash.